When two DNS lookups overlap, the result of the earlier one is reported through the callback of the later request, because a new request replaces the callback that any pending lookup will use. Each lookup's outcome, whether success, failure or cancellation, should reach the callback supplied with that particular request, so concurrent callers get their own results.

Right now the request method stores the caller's delegate in the static DNSHelper.callBackFunction and then starts Dns.BeginGetHostEntry with a ResolveState. GetHostEntryCallback reads that static field when it reports, including the "用户取消操作" cancellation path. If a second request starts before the first completes, the static is overwritten, and the first lookup's result goes to the second caller.

The fix is to carry the callback with the request itself. ResolveState already travels as the async state, so I give it a public callBack field and set it from fun next to the existing assignment. At the top of GetHostEntryCallback I read the callback from ar.AsyncState when it is a ResolveState and use it on every path. If the state is something else, I fall back to the static field. I keep setting the static field too, since other code may still read it, which needs a look. A test should start two overlapping lookups with different callbacks and check that each callback receives only its own host's outcome.